Opening a saved sample in the inspect window fails under Mono when it fills the birthday and draw-time pickers, because their text setter rejects empty or differently formatted dates. Samples should load with those dates (or an empty birthday) intact. Separately, a load that finds no template info or no sample row still reports success, hiding the missing data.

The control-filling loop handles most fields in its default branch, which checks for DBNull and then probably assigns the column through the control's Text. For a RichDateTimePicker on Mono the Text setter parses with the picker's own format, so "" or any other formatting throws FormatException. I'll give dtpBirthday and dTPDrawTime their own case: cast to RichDateTimePicker and set Value directly, using DateTime.MinValue for DBNull, which matches the MinValue-as-empty-date convention the form already uses. Routing around Text rather than pre-formatting the string avoids depending on the picker's format at all. These pickers must still be disabled once the report is audited, so I set Enabled to !IsAudited as other fields do.

The final check sets fSucceed to true when dtTempleteInfo is null or dt has no rows; that should be false so callers see the failure. Callers probably need a look. A test should load a sample with a null birthday and a draw time, and one with no row.